The app can record a collection (tahsilat) from a picked customer, but it has no way to record a payment made to a customer. Field users who pay a customer cash need to post a tediye makbuzu (document type 64). That posting should debit the customer (CariTip=0), where a collection credits them. Without it, payments have to be entered elsewhere, and customer balances in the app drift from reality. The wanted outcome is an "Ödeme" page that looks and works exactly like the collection page: same fields, same document-number lookup, same saving flow. It should be labelled as a payment and post the right document and account types.

The collection page today hardcodes everything that makes it a collection. The save handler shows "Tahsilat Kaydediliyor..." while it works. It asks CariHesapSonEvrakNo for the last number with evrakTip=1. It then calls CariHesapHareketleriKayit with Evraktip=1 and CariTip=1, which credits the customer. A payment is the same flow with three differences: the label, document type 64, and CariTip=0 to debit the customer. Everything else stays identical: the amount formatting, the date, the series, the sequence lookup, the HareketGuid, and the account chosen from dbayarlar.

I could copy the whole page into a new one, or add a mode parameter to the constructor. Copying would duplicate the request-building code, and the two pages would drift apart. A mode flag would mean branching inside the handler. I'd rather give the page three protected fields, islem, evrakTip and cariTip, that default to the collection values "Tahsilat", "1" and "1". The save handler reads them in the loading message and in both URLs. A subclass Odeme then only sets them, together with Title and sayfa_adi, in its constructor. The comment explaining the type codes moves up to where the fields are declared, because that is now the place where those values live.

Some details need care. The evrakTip field has to feed both the sequence lookup and the posting. Otherwise a payment would take its number from the type-1 sequence and clash with collections in the same series. The subclass assigns its values after the base constructor runs, so anything the base constructor builds from sayfa_adi or the title would see the collection values. That still needs a look. The fields are only read inside the save handler, which runs well after construction, so they are safe. The loading text now gets "Ödeme" with the Turkish character, while sayfa_adi gets the plain "Odeme". sayfa_adi is probably used as a key somewhere, so it should stay ASCII.

Elsewhere, the page has to be reachable: a menu entry or navigation call that creates Odeme with the same package argument as Tahsilat. I also want to check whether sayfa_adi drives permissions or settings lookups that need a new "Odeme" entry. A test should confirm two things. A default Tahsilat must still build URLs containing evrakTip=1, Evraktip=1 and CariTip=1. An Odeme must produce evrakTip=64, Evraktip=64 and CariTip=0 in both requests, and show "Ödeme Kaydediliyor...".